Notification e-mails and SMS are never sent from the ERP web services. Utils.GetEmailSmsAddress looks up addresses, but the caller's emailAddress and smsAddress stay empty, so every "if (emailAddress != "")" check fails and nothing goes out. Callers must actually receive the addresses the lookup finds.

Each notification method declares emailAddress and smsAddress as empty strings, passes them by value to the awaited GetEmailSmsAddress call, and then tests emailAddress against "". C# strings are passed by value, and the helper is async, so it cannot take ref or out parameters. Whatever the lookup finds never reaches the caller, and the e-mail and SMS branches are dead code. The fix is to have the helper return the pair as a tuple. Each caller then deconstructs the awaited result back into its two locals.

I'm keeping the existing arguments so the signature change stays small and the call sites change only in how they take the result. The helper itself still needs a look to confirm it returns the tuple in email-then-SMS order. The same pattern repeats in many model files, including a local GetEmailSmsAddress on the entity class, and every one needs the same edit. A test should check that when an entry has addresses configured, the caller sees non-empty values and actually sends. It should also check that an empty lookup still skips sending.